The leaderboard view clutters its item-spawning code with explicit casts on `Instantiate` results that the compiler no longer needs. These redundant casts trigger analyzer warnings and hide real issues. The code should read cleanly with no change in behaviour.

In `LeaderBordView`, three loops (over `records`, `online` and `offline`) each clone `recordItem` with `(GameObject)Instantiate(recordItem)` and assign the result to a `GameObject` local. The same redundant-cast pattern also shows up elsewhere in the project, in `CardGenerator`, `CardSuffler` and `FacebookTest`, which I'm cleaning up in the same pass.

The cast only does something if `recordItem` is typed as a plain `Object`. I probably have it declared as a `GameObject` field, and I need to check that. If so, the generic `Instantiate<T>` overload returns `GameObject` directly, and the cast is dead weight. Dropping it is the minimal fix. Changing the field type or switching to `var` would touch more than necessary. The parenting, `SetActive` and position logic stays exactly as is.

There is no runtime change to test. The only check is that the project still compiles and the leaderboard still populates.